When a video gift bag is claimed, analytics gets only a "Coin" goods event, even though the bag also grants experience coins. The "ExpCoin" amount should be reported too, under the same win/lose interface id and level id, so reward analytics match what players actually receive.

In the gift purchase path of GiftBuyManager, each branch calls SwiftSDK.getGoods once with "Coin" and AdController.instance.videoBag[bagsId * 2]. It passes interface id 8 in one branch and 9 in the other, the win and lose codes, plus the selected level's Id. The videoBag array appears to hold pairs per bag: the coin amount at bagsId * 2, and probably the exp-coin amount at bagsId * 2 + 1. That second value never reaches the SDK, so the exp reward goes unrecorded.

I'll add a second getGoods call with "ExpCoin" and videoBag[bagsId * 2 + 1] in each branch. It keeps the same interface id, level id and isAndroidDebug guard. I'm choosing a separate call over folding both into one event because getGoods takes a single goods type. I still need to confirm videoBag really has an odd entry for every bag index, or the lookup goes out of range. A test should check that both events fire, with matching ids, for a win and for a loss.